In seamless tiling mode, the designer's image preview can hang when the zoom makes the scaled tile width or height zero. Setting the offset or painting then loops forever. The preview should stay responsive at any zoom level and never freeze the designer.

In seamless mode the offset setter wraps value.X and value.Y by whole tile sizes, iw and ih. It steps down while the value is above Width or Height and steps up while it is below the negative tile size. The paint path does the same to the origin, stepping xp and yp back by iw and ih while they are positive. The existing comment already admits the flaw: when a zoom makes iw or ih zero, subtracting zero never moves the value, so the loop never ends and the UI thread hangs.

I keep the loops as they are and add a positive-size check to each condition. An axis with a zero size is then simply left unwrapped, and the other axis still wraps normally. In paint I skip the whole origin adjustment unless both sizes are positive, because nothing useful can be tiled along a zero-sized axis anyway. The check is "greater than zero", so a negative size is also guarded. A test should set a zoom that yields iw or ih of zero in seamless mode and confirm that both setting the offset and painting return.